In the FTP lookup code, the array holding the split fields of a listing line is named methodFtpLine, which misleads readers about what it holds. The file-list builder also declares an empty array and then immediately overwrites it. Clean both up for readability, with no behavior change.

The search loop splits each entry of filesInFtp on ";" into a variable called methodFtpLine. It accepts the entry only when there are exactly two fields, then checks whether the last field contains searchFileName. The name suggests a method or a whole line, but the variable actually holds the fields of one line. Renaming it to lineFields says what it is. I keep the Length == 2 guard, the Contains match and the fileNameIndex arithmetic exactly as they are, so matching doesn't change. The builder method creates ftpFiles as an empty array and then reassigns it from ftpFilesList.ToArray(). The first allocation is dead, so I declare and assign in one statement.

A sibling FTP service uses the same variable name in its own search loop, and it has a buffer size variable called Length in its download loop. I rename those to match, so the two files read the same way. Since this is a pure refactor, the existing tests for finding and not finding a file name should pass unchanged. The cases worth keeping covered are a line with exactly two fields, a line with some other field count, and a partial-name match via Contains.